In the static-page generation admin page, the methods that fill the site dropdown, the menu dropdown and the column list box each name a local variable exactly after its type: WebSite_Collection, WebMenuCollection and WebLmCollection. Reading those methods, it is hard to tell whether code refers to the type or to the instance, and it gets in the way of later changes. I want each local renamed to something that says what it holds, a list of sites, menus or columns, with the page behaving exactly as it does now.

Today ShowSiteDrp calls WebSite.Get_WebSiteList and stores the result in a local named WebSite_Collection, which is also its type name. It then indexes that local by position to build ListItems for drp_SiteList. The menu method does the same with a WebMenuCollection local, and the column method, which fills ListBox1 from the selected value of drp_MenuList, does it with a WebLmCollection local. C# accepts this, and each expression resolves to the local. For a reader, though, every use looks like a reference to the type, which is confusing.

I'm renaming the locals to SiteList, MenuList and LmList. These names say what the value holds and no longer shadow their types. I'm keeping the explicit collection types and not switching to var, so the declared types stay visible and the change stays a pure rename. I'm also leaving the loop shapes as they are: the site method keeps its indexed for loop and the other two keep foreach. The arguments passed to the Get_* calls, including the field-name string arrays, stay untouched.

Each local is scoped to its own method, so nothing outside these three methods needs to change. The rename has to catch every use, though. In ShowSiteDrp that means the Count bound and both indexers, and in the other two methods it means the foreach source. A missed use would either fail to compile or, worse, bind to the type name. No dedicated test is needed beyond a build plus a manual check that the three controls fill with the same items, values and text as before.